The logic that finds the start menu folder for MyFreeArchiv's shortcuts, including the Mono fallback to the desktop applications folder when that path is empty, is copied in several forms and routines. Keep one shared place so every caller gets the same folder and future fixes land everywhere.

In frmdbpfad, the code that refreshes the maximised shortcut reads SpecialFolder.StartMenu into DesktopPath. If that path is empty, as on Mono, it uses LocalApplicationData plus "\applications". The same two lines also appear twice in frmstartfreearchiv and once in Form1's Button8 handler. One of the frmstartfreearchiv copies has already lost its explanatory comment, so the copies are starting to drift. I'd rather move this into a single public function in the shared module, next to FormatWertPruefen, and carry the Mono comment there once. Each caller then just assigns the result, so its local variable name and the later Directory.Delete and shortcut paths stay as they are.

Behaviour should not change. The function must return the StartMenu path when it is non-empty and the applications fallback otherwise. A test should check both branches. It should also pin down that the fallback still uses the backslash separator exactly as before.